In the mansion scene, tapping does not respect the interaction layer. The raycast in InteractionController ignores its layer mask, so taps can land on walls, props or anything else with a collider. Only the tappable things should respond to a tap, at whatever distance they sit: artworks, collectables, the enlarger, the safe light switch and shadows. Everything else in front of or behind them should not block or steal the tap.

Right now InteractionController passes InteractionLayer.value to Physics.Raycast as the third argument. That argument is maxDistance, so no mask is applied. In the mansion the mask is 1 << 8, which turns into a ray length of 256 units. That is only long enough by accident, and the comment next to it in the scene setup actually relies on that. The correct overload takes Mathf.Infinity as the distance and the mask after it. Once the mask really filters, every tappable object has to be on layer 8, or it stops responding to taps. In the darkroom the Enlarger and SafeLightSwitch objects are built without a layer, so I am setting both to 8. The other tappables (artworks, collectables, shadows) are set up elsewhere and probably need the same treatment. I still need to check each builder, including any child colliders, because the hit would come from the child object.

I'm keeping InteractionLayer as it is rather than hard-coding a layer in the controller, and I'm rewriting the misleading comment. One edge case: a non-layer-8 collider sitting in front of a tappable object no longer blocks the tap, which I think is intended. A test should cover three things. A tap on the enlarger or the switch should register through the masked raycast. A tap that hits only a wall or prop should return early. A tappable object farther than 256 units away should still be hit.